Switching between the two galleries on the main panel gets out of sync. After a swipe, the total/owned panel state is not always updated. The following button tap or swipe can then misbehave. Both views should stay consistent whichever way the user switches, and the UI test should cover mixed swipe and tap sequences.

In MainPanel, the TotleImageBtn and OwnedImageBtn handlers start a tween and swap which button is active. Neither handler records panelState, so the stored state can disagree with what is on screen. This is probably what happens when a swipe switches the view and a button tap comes after it, or the other way round. The fix is to have each handler set panelState to PanelState.totle or PanelState.owned as soon as it sets tweening. The swipe path probably updates the same field. I still need to check that, and to check anything else that reads panelState.

The current test in JobTests taps OwnedImageBtn, taps TotleImageBtn, swipes -600, then swipes 600. It never swipes back to the total view and then taps. I am reordering it to: tap OwnedImageBtn, swipe 600 to reach LoopScroll, swipe -600 to return to LoopScroll2, then tap TotleImageBtn. After each step the test checks that the matching scroll is at Mid's x position to three decimal places. The case that matters is a tap coming after swipes, once the state has moved away from what the button alone would imply.